The flaming fruit symbol sometimes finishes a spin without switching to its randomized fruit. This happens when the scroll step jumps past the trigger cell, or when the spin ends before that cell is reached. The symbol should always switch exactly once per spin.

During scrolling, the symbol adds scrollSpeed to m_ShiftedDistance. It calls MoveOn(m_RandomIndex) only when the ceiling of m_ShiftedDistance / m_CellHeight equals m_ShiftedCellsToRamdomized. With an equality test, a single step that spans more than one cell can carry the ceiling from below the target to above it, and the switch never fires. The settle branch, which rounds m_TargetCellPosY up to a cell boundary, also never randomizes. So a spin that stops short of the trigger cell leaves the old fruit in place.

I'm changing the comparison to >= so that overshooting still fires. m_CanRandomize already prevents repeats, so the wider condition can't fire more than once. I'm also adding a fallback in the else branch: if m_CanRandomize is still set when settling starts, it calls MoveOn and clears the flag. I'm not going to clamp the speed or the distance instead, because that would change how the scroll feels. Tests should cover three cases: a large scrollSpeed that jumps past the trigger cell, a spin that ends early, and a normal spin. Each should produce exactly one MoveOn.